Fixed asset transaction lookups by activity, branch, cost center, first analysis, second analysis and project return the wrong rows. The service receives the entity id and the company id correctly but hands them to the repository swapped, so the query filters on the wrong values. Because both are ints, nothing flags the mistake at compile time. Each lookup should return the transactions of the requested entity within the requested company. Callers of the service must see no change in how they call it.

Today each int lookup in the FA_Transaction service (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis) takes (entityId, companyId) and passes them to fA_TransactionRepository in that same order. The doc comment on GetByAccount says the account id goes to the repository after the company. It also claims the int lookups "keep their argument order", which matches what the code does. If the repository's int lookups also take the company first, as the account lookup does, every one of these calls swaps company and entity. The result is an empty or wrong list rather than an error, because the compiler accepts an int in either slot. I still need to confirm the repository signatures before relying on that.

The fix is to reorder the arguments at each call site so the company goes first to the repository. The service's public signatures stay (entityId, companyId), so callers are unaffected. I don't want to change the service signature to match the repository, because that would silently break every existing caller in the same int-for-int way. I also rewrite the GetByAccount comment so it no longer describes the int lookups as different. GetByCompany takes only one id and needs no change.

Several other services (HR_Employee, Receipt, SA_CustomerAccounts, Box, Payment) are being corrected in the opposite direction, with the entity id going first to their repositories. So the order is per repository, and I can't apply one convention everywhere.

A test should call each lookup with distinct company and entity ids against a mocked repository, and assert which value arrives in which parameter. That catches any future swap that the type system would miss.